The console harness can drive many parts of the game, but not the product-management offer screen. There is no way to register store products, add offer goals to the scroll list, tap one, or press buy on the offer card, and nothing shows what the card or list looks like afterwards. I want commands for this: `product`, `goal`, `pick` and `buy`. After a pick, the harness should print each goal's tick state and the card's title, detail, price, and whether its images are set. Closing the offer should be reported too. Then offer behaviour can be checked from a script the same way the other screens are.

Today `Program` builds the scene, subscribes to `EventManager.ShareScreenShotNotificationEvent` so that it shows in the output, and then reads commands line by line until `quit`. Each command is a case in the switch on `words[0]`. It indexes `words[1]` and onward directly and prints one plain line describing the result. Nothing touches the ProductManagementSDK types, so the scroll items, the offer card and the store stubs cannot be reached from the prompt. I follow the same pattern and add cases rather than building a separate parser.

A goal needs a product id, title, description, icon URL and image URL, and the title and description can contain spaces. So for `goal` I rejoin everything after the command word and split it on '|'. For `product`, the id and price are single words and the name is the rest of the line. `pick` takes a 1-based index into `scene.scrollItems`, matching the number printed when the goal is added. The icon and image loads probably finish asynchronously, so I call `Engine.RunUntilIdle()` after adding a goal, after a pick and after a buy. Otherwise the sprite state I print would be stale. I put the offer printout in its own `PrintOffer` helper. It lists each goal's tick as shown or hidden, then the card's `titleText`, `detailText` and `buyButtonText`, and whether `iconImage` and `cardImage` have sprites. I report sprites only as set or not set, because their contents are not meaningful as text. To report closing, I subscribe to `PMSUtility.CloseOfferEvent` at startup, next to the existing screenshot listener.

For edge cases, a malformed `goal` line with fewer than five fields, or an out-of-range `pick` index, throws, just as the existing cases do on missing words. I accept that for a harness. The last argument to `Store.AddProduct` is passed as empty because I have nothing useful to put there.

The tests should pin the behaviour behind these commands. Picking one goal must tick it and enable its background while clearing the others. The card must show that goal's title, description and store price, plus the icon and image sprites. Buying must log the purchase and fire the close event. Sending the same goal object again must change nothing. Downloaded textures must be cached by URL. A failed download must leave the previous card sprite in place.